In the HR view, the payroll state classes reach the owning view through a holder type and field named `aac` and `gnv`. These names say nothing about what they are, which makes the payroll, void and reconciliation code hard to read. They need clear, descriptive names, with behaviour left exactly as it is.

Today `HumanResourcesView` nests a tiny holder class, `aac`, whose only field `gnv` points back at the view. `PayslipRowState`, the void state and `ReconciliationState` each keep an `owner` of that type. Through `owner.gnv` they read `_draft`, `_period`, `_service` and `_token`, and they call `SaveCsv`. The grid-binding code builds the holder inline as `new() { gnv = this }`. The names are unclear and hide that this is simply a back-reference to the view. I'm renaming the class to `ViewHolder` and the field to `view`. I considered removing the holder and storing the view directly in each state, but that changes their shape, and a rename is the smaller, safer step.

The rename has to reach every use: the `owner` field type in each state, every `owner.gnv` access, and the initializer where `PayrollGrid.ItemsSource` is built. Other partial files of the view probably also construct the holder, so I need to check them all. Nothing runtime changes. A build is the real check, and the existing payslip status and CSV export tests should still pass unchanged.